Several data-loading classes hard-code the same numbers in many places: the loaded-flag array sized 4 for string-table types, the default sample ID 10000, and the seven-value row length in the card-enhance loader. When the type enums or the blank-sample ID change, these spots drift apart silently. They should follow the definitions they depend on, with behaviour unchanged.

Right now `StringTable` allocates `m_arrIsLoaded` as `new bool[4]`, and `LoadData` indexes it by casting a `StringTableType`, so a fifth table type would throw. The NPC default `m_nSampleId`, `SampleData.m_nID` and the loader's `nid` all start at a bare 10000, which presumably means "blank sample". The card-enhance loader rejects any `grade` or `g1_lv`..`g5_lv` row whose count is not 7, which is the number of military types. Each literal is a copy of a fact that belongs somewhere else. I'll size the array with `(int)StringTableType.STT_COUNT`, use `DataDefine.SAMPLE_Y_BLANK` for the three defaults, and compare row counts against `(int)MILITARY_TYPE.MT_COUNT`. Tying these to the enums keeps them correct when a member is added. A separate constant would just move the duplication somewhere else.

I need to confirm that `STT_COUNT` is the last member of `StringTableType` and equals 4 today. The same goes for `MT_COUNT` equal to 7 and `SAMPLE_Y_BLANK` equal to 10000, adding them where they are missing. Otherwise behaviour shifts. The `nid` initial value is always overwritten by the parse, so it only matters for readability. The doc comment that mentions "4 or more" and the "exactly 7 values" comment should probably be reworded. Tests should pin the flag array length to the enum count and the default IDs to the blank constant. They should also check that a seven-value enhance row still loads while six or eight values are still dropped.